The face recognition helper that watches the media library still decides "already face-detected" with the old photo state flag. It also filters face change events by the old change-type enum. The library now records detection with its file state flags, and the face change event args carry a different change-type enum, so the helper no longer matches the rest of the plugin. Detection status must be read from the same flag everything else writes. Only inserted or updated faces should start identification. Pictures with no state at all must keep counting as not yet detected.

Right now the helper tests `(file.StateInternal & (int)PhotoState.IsFaceDetected) == 0` in three places. Two are in the folder-change handling: one query in query syntax, and the same filter written as method chains for the renamed-folder case. The third is the per-photo check that sets `shouldForceDetect`. In every place a null `StateInternal` counts as undetected. Separately, `FaceOperations_FaceChanged` returns early unless `e.ChangedType` equals `FaceChangedType.FaceUpdateOrInsert`.

The root of the problem is that the rest of the plugin has settled on other types. `FaceDataChangedEventArgs` now exposes `ChangedType` as a `FaceDataChangedType`, and `PersonDataChangedEventArgs` uses the same type. Comparing against `FaceChangedType` therefore no longer lines up with what the event carries. The new detect query also states that this library records only whether a picture was detected, through `FileStates.FaceDetected`. If the helper keeps testing `PhotoState.IsFaceDetected`, it probably checks a bit the library never sets, or a different one. Then detected photos would be treated as pending, canceled and redetected.

I could add some mapping between the old and new flags. That would keep two sources of truth, though. The simpler course is to use `FileStates.FaceDetected` directly, which means importing `Ellemex.Framework.SmmContracts.MediaLibrary`, and to compare against `FaceDataChangedType.FaceUpdateOrInsert`. The null check stays exactly as it is, so files without state are still picked up. The query syntax and the method-chain form must receive the same replacement, so the disconnected-drive and renamed-folder paths keep filtering alike. The comment near the forced-detect check still names IsFaceDetected and should be reworded. I still need to look for other uses of `PhotoState` or `FaceChangedType` elsewhere in the plugin, because the old types may not exist anymore.

A test should cover four cases. A photo with the FaceDetected bit set is skipped, with no forced detect and no Started event. A photo with null state or the bit cleared is forced. Undetected photos in a renamed folder are selected for cancellation, while detected ones are left out. A FaceChanged event of type FaceUpdateOrInsert starts identification, and other types, such as FaceModified, do not.